The laser-beam and seeker tests in the game test class each repeat the same five-line setup. Each one loads the Game scene, waits 6.5 seconds until enemies may fire, sets the first enemy's shootType, and grabs the single object its shot spawns. The duplication hides what each test is really checking and makes every new shot-type test copy it again. I want that shared setup stated once so the tests read as their assertions.

Right now LaserBeamTurnsSolidAfterASecondAndGoesATenthLater and SeekerTurnsToTheShipUntilZMinusFive both open with the same steps. Each calls Load("Game"), then Run(6.5f), then takes Enemies()[0] and sets its shootType (3 for the beam, 4 for the seeker). Each then calls Added(() => enemy.DoShoot()).Single() to get the fired object. The only thing that varies is the shoot type, so I'll pull this into a static helper next to the Ship, Banner and Spawn helpers. It takes the shootType and returns the one GameObject fired. I'm calling it FireOnceAllowed and giving it a short comment saying it is the single shot the first enemy fires once firing is allowed.

I could return the enemy as well, but neither test uses the enemy after the shot, so returning just the fired object keeps call sites to one line. I'm keeping Single() inside the helper on purpose. If a shoot type ever spawns zero objects or several, the test should still fail right there, not quietly pick one. The 6.5-second wait and the Enemies()[0] choice stay exactly as they are, so each test keeps the same timing and the same enemy. The beam's collider checks and the seeker's aim checks come right after the call as before. No test behaviour changes. The existing assertions are what confirm the refactor holds, and nothing else in the file needs to change.